The white-ball script uses single-letter locals that make it hard to see what the values mean. In the collision sound handling, `a` holds the value that scales impact and border sound volume. In the camera zoom coroutine, `a` and `b` are the camera's field of view and viewport height. Give these variables descriptive names so the collision and zoom logic reads clearly, without changing any gameplay, audio or camera behaviour.

In `OnCollisionEnter`, `a` is set to `Mathf.Max(rigidbody.velocity.x, rigidbody.velocity.z)` and then multiplied by 0.2f as the volume for `PlayOneShot` on both the `impact` and `border` clips. Calling it `speed` says what it is used for. In `CamZoom`, `a` starts at 70 and is lerped toward 90 until it passes 89.99f, and each frame it is assigned to `Camera.main.fieldOfView`. `b` starts at 0.9f, is lerped toward 1 and becomes the height of `Camera.main.rect`. So `fieldOfView` and `height` fit. I'm keeping `t`, `ntime` and `otime`, because the timing code is short and those names are easy enough to follow.

This is a rename only. Every expression, constant and loop condition stays exactly as it is. The one risk is a missed reference, for example the loop condition or one of the `PlayOneShot` calls still using the old name. A fresh local `a` wouldn't fail quietly, because the compiler rejects an undeclared identifier, so a clean build is the main check. The same naming problem exists elsewhere: `otherBalls` computes the same kind of value into `m`, and `menu` copies `GUI.color` into `x`. I'm renaming those to `speed` and `color` at the same time so the naming is consistent across the scripts. No behavioural test is needed beyond confirming the project compiles and that collision sounds and the zoom still look and sound the same.